Our unit helpers convert user lengths into Revit's internal feet, but not the other way. Callers that read lengths and angles from the API and show them to users, or write them into reports, each roll their own arithmetic. They round inconsistently and ignore whether the document is metric or imperial. We need shared conversions that turn internal feet into millimetres or inches, chosen by the document's display unit system, with optional rounding. Angles should come out in the document's angle unit at its display accuracy.

The helper class today goes one way only. It has MillimetersToFeet and a wrapper around it, plus a private LengthFormat that reads the document's length FormatOptions. Nothing converts internal values back for display. I'm adding two plain conversions from feet: one multiplies by the existing MillimetersInFoot constant, and one multiplies by 12 for decimal inches. A combined method on top of them picks one by checking doc.DisplayUnitSystem against DisplayUnit.METRIC. I choose by unit system, not through LengthFormat, because callers want mm or decimal inches specifically, not feet-and-inches or whatever the length format happens to be. Rounding is optional. It goes to two places, or to whole units when the caller asks, and uses MidpointRounding.AwayFromZero so that .5 values don't follow banker's rounding.

For angles, the document's units should drive the result. I take the Angle FormatOptions, convert with UnitUtils.ConvertFromInternalUnits using its GetUnitTypeId, and snap to a multiple of Accuracy. I guard against Accuracy being zero or less so there's no divide-by-zero. That snap uses Math.Round's default midpoint mode, so it isn't the same as the length rounding. Tests should pin down: metric gives mm and imperial gives inches; 2-place versus whole-unit rounding and its midpoint behaviour; no rounding when withRounding is false; and angle snapping to accuracy in degrees.